The issue attribute queries in the repository filter on a business-object type for issues that no longer matches the consolidated enum. Both the general issue-attribute lookup and the variant that leaves out attributes hidden outside forms need to refer to the single unified issue type. Then issue attribute definitions keep resolving and listing correctly under the renamed enums, and the project builds and behaves consistently.

Today GetAllIssueAttributes and GetAllIssueAttributesWithoutNotVisibleOutsideForm both start from _context.AttributeDefinition. They keep rows whose Module equals (int)ModuleType.ServiceManagement and whose BusinessObject equals (int)BusinessObjectType.SCIssue. The second method also requires IsVisibleOutsideForm. BusinessObjectType is being consolidated: seeders and handlers now use BusinessObjectType.Issue where they used HDIssue or Issues before, and they create issue attribute definitions under BusinessObjectType.Issue. So SCIssue probably no longer exists. Even if it did, its integer value would probably not match what the seeders now write. Either way these filters would fail to compile or return nothing.

I only swap SCIssue for Issue in both Where clauses. The ModuleType.ServiceManagement check, the dataType narrowing and the rest of the query stay as they are. I am not changing the module filter here. The seeders now pass MHModule.HelpDesk, and whether ModuleType.ServiceManagement maps to the same stored value still needs a look. If it doesn't, these queries would still come back empty. I also need to check any other repositories or callers that still reference SCIssue. A test should seed issue attribute definitions through the updated seeders and assert that both methods return them. It should also check that the second method drops rows with IsVisibleOutsideForm set to false, and that a dataType argument narrows the results.